In the menu-building code for user workspaces, the local that holds the keys from WorkspaceManager.GetUserWorkSpaceKeyList is named just "list". That says nothing about its contents and makes the separator and loop logic harder to read. It should have a descriptive name, with behaviour unchanged.

The method casts renranoWindow to RenranoWindow and asks its WorkspaceManager for the user workspace key list. It adds a separator to parentMenu only when that list has any entries, then loops over each key to build a menu item. The variable is called "list", so a reader has to look back at the call to know it holds workspace keys. The nearby comments already talk about "user workspaces" and keys embedded in the Command string, so the name lags behind the comments. I'll rename it to workspaceKeys, which matches what GetUserWorkSpaceKeyList returns and how the loop variable "key" is used.

This is a pure rename. The Any() check that guards the separator and the foreach keep exactly the same semantics, so the empty-list case still adds no separator. Only the three uses inside this method need updating; the name is local, so no other code depends on it. No new test is needed beyond the existing behaviour: a separator appears only when user workspaces exist, and there is one item per key.